When either cursor's sample has a non-zero status high byte, the cursor grid's difference column keeps whatever it showed before. The result is a stale difference that looks valid. Whenever either status is flagged, the difference should show blank so readers don't trust a number that doesn't apply.

Right now, when the rows refresh, CursorB gets a DataValue that carries the status. DiffValue is written only when both statusA >> 8 and statusB >> 8 are zero. In that case it holds dataB - dataA, formatted with "F" plus the channel's deci position. If either high byte is set, nothing touches the cell, so it keeps the value from an earlier cursor position. The existing test even asserts that a stale "2.00" survives next to a flagged "3.00 0100". I'll add an else branch that sets the cell to String.Empty. I won't try to compute a difference anyway, because the guard is there to refuse one when status is bad.

The test needs renaming to say the difference is cleared, and it should assert an empty string while CursorB still shows the value with its status. Moving the cursors back to clean samples should still produce a formatted difference. Whether other code reads DiffValue expecting a number probably needs a quick look.